The runtime host tests start the real program against the local database, but they share whatever state earlier tests left behind. That makes results depend on test order. We now also need normal-start tests that go through the same host. Those tests need an empty, predictable database and the same start helpers and recording module, so both suites can run reliably side by side.

Right now RuntimeHostTests starts the program through Program.CreateApplication on a free local port and the local database. Its helpers StartAsync and Runtime, and the nested RecordingModule, are private. The class does nothing to the database before a test, so rows in the audit, simulation, configuration and time-series tables carry over between runs. That is tolerable while this is the only suite touching the host. A new NormalStartTests suite, though, asserts exact contents: for example, that an empty database ends up with exactly "Initial version" and "Version 1". Those asserts only hold on a clean slate, and running in parallel with RuntimeHostTests would interfere.

So I'll put both classes in the "Database" collection, which keeps xUnit from running them at the same time. I'll also reset the same tables in the constructor, so each test starts empty. Those tables are audit_log, simulation, configuration_entity, configuration_version and the three time-series tables. The reset is a TestDatabase helper, which I'm assuming works in the way the new suite uses it. I'm making StartAsync, Runtime and RecordingModule internal instead of copying them, so the new suite reuses them through a static import. The existing tests should pass unchanged. What the new tests need to pin down is that a fresh database gets a validated initial version that is then applied.